The licence status enum has inconsistent, misleading member names: it uses the American spelling "Canceled" while the docs say "cancelled", "Offered" means an offer is still awaiting a reply, and the payment states are called "StatusPayment…". Rename the members to clearer, consistent names. Keep the open, deletable and offer-eligible rules for distribution deals and licences exactly as they are.

The distribution deal rules in this file are LINQ expressions: IsOpenExpr, CanDeleteExpr and IsEligibleForOfferExpr. They exclude statuses by enum member, using LicenseStatus.Canceled and LicenseStatus.Offered. Once the enum members become Cancelled and OfferPending, these references stop compiling, so I have to update them. Each predicate must still exclude the same states. Only names change, not logic, so a deal that was open, deletable or eligible before stays so afterwards. The other exclusions, Completed, ExpiredWithoutPaperwork, MoneySentToEscrowNullReceivingAccount and OfferCountered, keep their names here. The License rules in the other file get the same treatment. There StatusPaymentSent becomes MoneySentToEscrow, StatusPaymentApproved becomes MoneyTransferred and MaterialReceived becomes MaterialAccepted.

I could add obsolete aliases instead, but that would leave two names for one state. Renaming outright is cleaner. One thing still needs a look: whether the status is stored by name anywhere, for example as a string column or in serialized JSON. If it is, stored values would also need migrating. Tests should compile the expressions, run them over lists of statuses, and check exactly which statuses pass each rule, for both deals and licences.